Scans of a plain room do not come out right in point-cloud processing. A marker that sits at a positive pan is reported on the wrong side, because azimuth and pan turn opposite ways. The normal cloud does not give one clean plane per wall. The scan-layout amplitude picture of a static scan loses points: some pans are folded back onto earlier columns, and points at the far edge are dropped. The goal is that a scan of the replay room yields points on its faces, one plane per wall, marker angles that match the pan, and a picture with every point in its own pixel.

Three pieces disagree about which way azimuth turns. GetPointByFS on the SphericalRayDeflector takes the mirror angle first and the pan second, and growing pan turns from x away from y. The deflector's ToProj/FromProj and MyMath.ToSphere use atan2(y, x), so they turn the other way. On top of that, ScanRect.GetUVUnit hands back its two units in an order that makes the caller pass them to GetPointByFS swapped, as (fy, fx). So a pixel of the spherical image maps to the wrong ray, and a point maps back to a mirrored azimuth. A marker at pan 1° lands at the opposite azimuth. Normals built from neighbouring pixels get rotated, so the walls of a room do not group into one plane each.

I take GetPointByFS as the reference, because it is what the hardware data and the readers already feed. I change everything else to match it. ToProj, FromProj and ToSphere all use atan2(-y, x) and -c·sin for y. GetUVUnit returns ax (mirror), then ay (pan), in the order GetPointByFS wants, and its caller passes them straight through. The other fix would be to flip GetPointByFS itself, but that would move every existing scan, so I leave it alone. The deflector's summary should say that (y, -x, 0) is the direction of growing azimuth. MFNormalCloud calls that "left", and its plane normals depend on that sign.

The amplitude picture has its own faults. For the scan layout it folded the x values around the first one with period T, as if pans wrapped. Pans of a scan run on, so only the spherical case should wrap, with 2π. The column and row counts came from truncating the span over the step. That could come out one short, and then the `x >= nx || y >= ny` guard quietly threw those points away. I round instead and drop the guard, so every point gets a cell and an overflow fails loudly instead of silently.

For the tests, the wall scan moves its disc from pan 0 to pan 1°, which puts it at y ≈ -87 275 µm. The test then checks both the 3D point and that PointSph.X divided by Deg is 1. That fixes the sign in place. For the normals I build a synthetic room in the replay's own shape: walls at x = 3 and -5 m, |y| = 3 m, |z| = 1.5 m. I scan pan 0..185 with mirror 45..315 at 0.5°, run MakeCloud, and read the plane lines. Each plane must match one face normal within 0.02 and its distance within 2000 µm. The four walls must appear exactly once. The floor and ceiling have normals with no azimuth, so their points split into many runs. For them I only require at least one plane.

The last test runs a full-volume static scan through the emulated modules. ScanTests.StaticStarter needs to become internal and take the areas directly, instead of a single pan end. Every point read back has to lie within 1 mm of a room face, and the pans have to span from 0–0.5° to 184–185°. The 0.1° picture should be two halves of roughly 1840–1852 columns plus the gap, and its count of non-zero cells has to equal the point count. That check catches folding and dropped edge points at once. One edge case is a point that lands exactly where two points meet in one cell. The range of widths allows for rounding at the pan ends.

Both test classes now touch ModuleManager.Instance and ScannerEnv, which are global. So PointCloudTests joins a collection named after ModuleManager.Instance to keep them from running in parallel. I still need to check the other callers of ToSphere and GetUVUnit for code that depended on the old sign or order.